The XML doc summary on MAX_MACRO_LEN reads like a review note. It points out that the comment mentions 320 while the value is 5000, and it doesn't say what the constant means. The summary should simply describe the constant's purpose, so tooltips and readers get a clear definition.

MAX_MACRO_LEN is 5000. Its doc summary doesn't define the constant. Instead it remarks that an existing note mentions a 320 limit while the constant is 5000, and that loops bounded by it go up to 5000 entries. That is commentary about the comment, not documentation, and it duplicates what the trailing inline comment already says about going from 64 to 320 and the default being the max possibility. The summary is what shows up in IntelliSense, so it should say what the constant is: the largest number of entries in one macro.

I'm replacing only the summary text. The value 5000 and the inline comment stay as they are, and no other code changes. This has no behavioral effect, so there is nothing to test. Whether 320 or 5000 is the intended bound for loops that use this constant may still need a look separately.